In the hamster's waiting-for-ingredients story behaviour, a local variable is named exactly like its type, BackPack. It reads as if the type or a static member is being called, which confuses readers. It should follow the usual camelCase naming for locals, with no change in behaviour.

In the handler that runs after an item is picked, the code fetches GameController.Story.BackPack into a local declared as `BackPack BackPack`. It then calls ContainsActorsByObjectId(ingredients) on it to decide whether to start the AA3_HapFeedbackHorribleIngredients dialog. It compiles, but the local shadows the type name. At the call site you cannot tell whether a static method on the BackPack class is meant or the instance from the story. That hurts readability and invites mistakes if a static member with that name ever appears.

I'll rename the local to `backPack` and update its one use in the condition. I'm keeping the local rather than inlining GameController.Story.BackPack, because the variable names the object the comment refers to. Behaviour stays identical: the same object, the same check, the same dialog. So nothing new needs testing beyond what already checks the missing-ingredients feedback path. Any other uses of that local further down the method probably need the same rename, so I should check the rest of the method.